The Office-to-PDF conversion sample silently swallows every exception in its Word, Excel, PowerPoint and Publisher conversion methods. When a conversion fails, the user sees nothing and may simply find no PDF. Failures should be reported on the console with the exception's message so users can tell what went wrong.

Each conversion method in OfficeToPDFConversion wraps its work in a try block and catches Exception with an empty handler. This covers constructing WordToPDF, ExcelToPDF, the PowerPoint converter and PublisherToPDF, and it covers calling ConvertToPDF. Any failure simply vanishes: a bad input path, an unsupported file or a conversion error. The sample runs to completion as if it had succeeded. The catch is the only place the error is seen, so that is where to surface it.

I will bind the exception and write ex.Message to the console in all four catch blocks. Catching stays in place and nothing is rethrown, so the methods still return normally and the caller's flow is unchanged. Rethrowing would stop the sample on its first failing format. Dumping the full stack trace would be too noisy for a sample. The same empty-catch pattern appears in the other samples (metadata, bookmarks, annotations, stamping, text extraction and security), and they should get the same treatment so they stay consistent. Comments there that say errors are "discarded" or "swallowed" need rewording. A test should point one conversion at a nonexistent input and check that a message is printed and no exception escapes.